The motor manager tests only check that both motors on the driver are found. They never check that each motor's module info, such as the firmware version, gets filled in after discovery. That info should be checked too, so a regression in that step is caught.

The test helper opens a UimMotorMgr on the fake device, starts SerialPortPump, and waits until GetMotorCount() returns 2. The test then checks lookups by ID and by index. Nothing reads the module info each UimMotor stores in its private m_objMDLInfo field. The firmware version probably arrives in a later reply than the one that adds the motor. Waiting on the count alone can therefore return before that reply is handled, and any assertion on it would be flaky.

I'll add a small Firmware helper. It reads uiFirewareVersion from m_objMDLInfo by reflection, since the field is private. The wait will also require the motor at index 1 to have a nonzero firmware, as the second motor is probably filled last. The test should then pin down that motors 5 and 6 both report 1234, which I expect is the value the fake device sends. The Private binding flags must already exist in the test class.